When invoice data is exported, the text in column 40 is supposed to be converted by umwandelntext, but the export still writes the unconverted text. Also, when loading the certificate fails, the action quietly stops and the user is never told why. Column 40 should contain the converted text, and a certificate failure should show its error message.

In the loop over the columns of dr, the code calls umwandelntext on the value in column 40 and then discards the return value. That only helps if the function changes something in place, and it cannot change a string passed by value. So whatever is stored for column 40 is still the raw text. The fix is to assign the result to row[z]. The other export routine has the same discarded call for column j == 40, so I'll make the same fix there with rr[j]. I should check that nothing later in the loop overwrites row[z] for column 40. A test should confirm that text needing conversion comes out converted in that column.

The certificate block builds a Cert from the temp path and DeCode(passwort). Its catch block swallows every exception and returns with no feedback, so a bad password or a missing file looks the same as doing nothing. I'll keep the early return and show ex.Message in a MessageBox owned by this form. That is simpler than adding a logging path, and it tells the user enough to act on.